When the dialog is opened again after an earlier view was cancelled, the property grid can show the edits left over from that cancelled view instead of the configuration just passed in. It should always show the incoming values, so users don't mistake stale edits for current settings.

Right now this setup path stores the incoming table in m_xConfigTable_ext, then assigns m_xConfigTable to m_pxPropertyGrid.SelectedObject and calls Refresh. Only after that does it copy m_xConfigTable_ext over the working table with Set. So the grid reads and draws whatever the working table still holds, which can be leftovers from a cancelled view. Set then changes the object behind the grid's back. The comment describes the right intent, but the order defeats it.

The simplest fix is to do the Set before handing the object to the grid, so the assignment and Refresh pick up the fresh values. I could instead add a second Refresh after Set, but reordering is cleaner and makes the comment true. The sibling dialogs have similar refresh-on-show paths and probably deserve a look for the same ordering issue. A test should open the dialog, edit a value, cancel, reopen with a known configuration, and check that the working table and grid hold the incoming values rather than the edit.